The AAMVA builder is moving Append to a result that is no longer a plain yes/no; it probably also needs to express an undetermined outcome. The DDE, DDF and DDG indicators must still be "T" only when DCS, DAC or DAD was definitely written, and "U" otherwise.

Today each of hasDCS, hasDAC and hasDAD takes whatever factory.Append returns and feeds it straight into a ternary that picks "T" or "U" for DDE, DDF and DDG. That works only while Append returns a plain bool. Elsewhere Append's return type is changing, probably to a nullable bool. With that, these assignments become nullable and the ternaries stop compiling. I need to decide how a missing or unknown result maps.

The existing comment says "T" when present and "U" when absent, so only a definite true should give "T". Null and false should both fall to "U". Testing with `is true` does exactly that and keeps the locals as plain bools. The alternative, `?? false`, reads less directly, and `.Value` would throw on null. Other callers of Append that use its result probably need the same treatment, and that still needs a look. A test should check all three outcomes for each of DCS, DAC and DAD: appended gives "T", not appended gives "U", and indeterminate gives "U".